Area symbology cannot be built today. Every way of making an `AreaSymb` throws `NotImplementedException`: from an exchange area object, from a level with a colour, asking it for native area draw properties, and asking it for line properties. Any import that meets an area, or any export that writes a layer's area look, stops there. Area symbology should be filled in from the exchange area (or its layer) and from a MicroStation level, and should convert back to native area and line properties. This is wanted the same way as for points and polylines, so that area colour, outline weight and dash, fill and transparency survive the round trip.

Right now `AreaSymb` is a shell. The constructor from a `DexData*` and `DexArea*`, the constructor from a `LevelDefinitionHandle` and `RgbColorDef`, `op_Implicit` and `LineProperties` all throw. The point and polyline symbologies are being filled in alongside it. The layer-to-native routine `tc` now calls `AreaSymb.op_Implicit` whenever `isDexDrawAreaPropertiesValid()` holds, so area has to stop throwing too. Otherwise any layer that carries area symbology breaks export, and any area object breaks import.

I follow the pattern the polyline version sets. The public object constructor finds the layer of the object through `Module1.abv(obj, data, true)` and chains to one private constructor taking `(DexLayer*, DexObject*)`. A new public constructor taking only a `DexLayer*` passes a null object, so the library gives back the layer's own values. Inside, `extract(layer)` sets the level. Then each property is resolved with the area draw type: colour via `acf`, weight via `abt`, dash via `abu`, fill via `abs`, transparency via `abr`. Each result is marked "by level" exactly when the library reports `EStyleDefinitionObject.ByLayer`. Sharing one private constructor keeps the object path and the layer path from drifting apart. Writing two separate bodies would be the obvious alternative, and I would rather avoid it. An area outline is just a line, so weight and dash use the same calls as polyline and differ only in draw type.

The level constructor copies the level's name, description and id, takes the colour it is given, and reads the level's weight, line style and transparency. None of these are marked by level, because they are the level's own values. A level has no fill, so `astyle_` stays null there. That matters when writing back. `op_Implicit` allocates fresh `DexDrawAreaProperties` on every call, since the library copies them where it sets them. It sets transparency only when `trans_` is non-null and fill only when `astyle_` is non-null, converting through `AreaStyle.fromInt`. `LineProperties` does not build its own line properties. It defers to the new static `PolyLineSymb.LineProperties(Width, Style)`, so the outline is encoded the same way as a polyline's, and that helper already skips a null width or style.

One edge case: a transparency read as a `short` from the library goes straight into `Transparency`. From a level, the value is cast to `short`. I should check that both sides use the same scale; I am not sure they do. I also rely on `AreaStyle.fromDex` and `fromInt` mapping the fill enum both ways. I should confirm those mappings cover every fill style the library can return. Each `op_Implicit` call allocates, so the caller keeps ownership of each pointer, since the library copies the properties rather than taking them.

A test should read an area whose colour, weight, dash, fill and transparency are each taken from the layer, and check that each one carries the by-level flag. It should also read an area with its own explicit values and check the flag is clear. Building from a level should give no fill, and converting it should leave the native fill unset. Converting an `AreaSymb` back should give the same weight and dash as a `PolyLineSymb` with the same `Width` and `Style`.